The FindByPK and FindByPK1 lookups in the DBM classes apply `extraWhere` after the projection. The filter can therefore only name columns the caller also projects, and filtering on any other entity column fails. Callers need to filter on any entity member, whatever the projection, and both variants should behave the same way in every entity class.

Right now `FindByPK` takes the IQueryable from `findByPK(dc, Cd_MGEsercizio, TipoCosto)` and, when a projection is given, turns it into `Select("new(" + projection + ")")`. It applies `Where(extraWhere)` only after that. Dynamic LINQ then resolves the filter against the anonymous projected type, so a member that is left out of the projection cannot be found. The comment even states the restriction as if it were intended. `FindByPK1` has the same order before it hands the query to `dc.GetSqlCommand(...).ExecReader(...)`.

The fix is to apply the filter while the query is still typed as the entity, and project afterwards. I could instead require callers to add filter columns to the projection, but that changes the shape of the result, and the reader path would carry extra columns. Filters that name only projected members still work, because those members are also entity members. I'll rewrite the comment to match. The same reordering is needed in the sibling DBM classes that share this pattern. A test should filter on a non-projected column and get the row back when it matches, and null or an empty reader when it doesn't.